When a user runs `show`, the output gives the scene name and its texts, toggles, images and bars, but it does not say which buttons `tap`, `hold` and `release` will accept right now. So users guess names or dig through the scene code. The `show` output should list those buttons. Separately, in the car store scene the price text is attached to the canvas, when it belongs on the buy button, so hiding or disabling the buy button does not take the price with it.

At present `Show` prints "scene: " plus `Application.loadedLevelName`, then walks `Engine.Active()` and reports texts and the other components. Buttons register their actions in the `taps` and `holds` dictionaries, keyed by object name, but `Show` never prints those names. The user's commands look names up there, so the only way to learn what is tappable is to read the scene builders. I want one extra "buttons: " line right after the scene line. It will hold the names of active objects that have a key in `taps` or `holds`, joined by spaces. Filtering through `Engine.Active()` rather than dumping every dictionary key matters. It probably leaves out buttons from other scenes and buttons that are registered but inactive, such as `btn_yes`/`btn_no` under a hidden `grp_confirm`. It also keeps the order in which the objects are active. If nothing matches, the line still prints, with nothing after "buttons: ", and that is fine. Names that appear twice will print twice, which reflects what is on screen.

The store scene puts `txt_price` on the canvas next to `txt_money` and `txt_description`. It should sit under `manager.button_buy`, the object `Btn` returns. I will drop it from the canvas loop and create it under the buy button once that button exists. Then when the buy button is switched off, for example because the car is already owned, the price goes away with it. Whatever code sets the price probably finds it by name, which still needs a look. The header comment mentions SCENES.md, and I am trimming that reference.

A test should run `show` in the store scene and check two things. First, the "buttons: " line lists `button_buy` and `button_drive` but not the confirm buttons until that group is active. Second, `txt_price` is reported only while `button_buy` is active.